When the ads manager starts, it builds a separate, identical ad request for the banner, the interstitial and the rewarded video. The startup code is repetitive and wasteful. Requests should be built once and reused by all three ad types, with no change to how ads load.

In the setup method, after `Advertisement.Initialize`, the code builds `new AdRequest.Builder ().Build ()` three times: once for `bannerView.LoadAd`, once for `interstitial.LoadAd`, and once for `rewardBasedVideo.LoadAd` along with `admobRewardedVideoId`. The builder gets no targeting or options, so each request is the same empty default. I will build one `AdRequest` at the top and pass that one object to all three loads. This removes the duplication and gives a single place to add options later, such as test devices or keywords.

The one thing to check is whether the AdMob plugin in use keeps or changes a request once it is passed to `LoadAd`. I believe it treats the request as read-only data, so sharing it should be fine, but that needs a look. Nothing else in the file depends on how the request is made. A test should confirm that the banner, interstitial and rewarded video still load and that `HandleRewardBasedVideoRewarded` is still subscribed.